Several energy-draining cards, Entomb among them, restore max energy whenever their effect is removed. If removal happens twice, or happens without the card ever having been used, the player gains max energy they never lost. Each card should give back exactly what it took, once.

Today Entomb's UseCard lowers playerStats.maxEnergy by one, and RemoveEffect raises it by one unconditionally before destroying the object. Nothing ties the refund to the deduction. If RemoveEffect runs more than once, for example from two cleanup paths before Destroy takes effect, the player gains extra max energy. The same happens if it runs on an object whose UseCard never executed. The same unpaired pattern shows up in Sap, SlowTime, MesmerizeCount, GraspFromBeyond (through Done) and the others.

I want each instance to remember whether its deduction is in force. A private bool, set right after the decrement and cleared on the first refund, makes RemoveEffect idempotent. This keeps the fix local to each card, so callers don't need auditing. Flipping the flag before the increment means a second call is a no-op. A test should play Entomb, call RemoveEffect twice and expect maxEnergy back at its original value. It should also call RemoveEffect on an unused instance and expect maxEnergy unchanged.